The country-war code sends its packets with bare numeric message ids. Examples are weapon use, weapon repair, the GuanYuan skill and the king command, which use 52809, 52807, 52811 and 52830. Nothing at the call site says which message a number means, so a typo or a stale id can only be caught by looking it up elsewhere. The same pattern is being cleaned up across the other network callers. Each send here should name its message id symbolically, matching the message type it carries, and the ids sent should stay the same.

In this file each send builds a request object, sometimes fills a few fields and hands it to MainSocketController.Instance.Send together with a literal integer. UseWeapon sends CSWarUseWeapon under 52809. The repair path sends CSWarFixWeapon under 52807. Both UseSkill and the GuoZhanSkillInfo branch send CSWarGuanYuanSkillOperation under 52811. The king command sends CSCountryWarKingCommand under 52830. The only link between a number and the message it belongs to is the author's memory. With the same number in two places, a fix in one place can miss the other.

Elsewhere in the project the matching work uses OpDefine members named exactly after the message class: OpDefine.CSGuideUnitDone, OpDefine.CSGetPlayerTypeInfo, and PB.OpDefine in one file. I follow that convention here: OpDefine.CSWarUseWeapon, OpDefine.CSWarFixWeapon, OpDefine.CSWarGuanYuanSkillOperation and OpDefine.CSCountryWarKingCommand. I'm not adding local constants in this class. That would only move the magic numbers somewhere else and split them from the shared table.

I still need to check that each of these OpDefine members exists and holds the value currently hard-coded: 52809, 52807, 52811 and 52830. If a value differs, the server would route the message differently, so the check is the core of this change rather than a formality. I also need to confirm that OpDefine resolves from this namespace without a PB. prefix or an added using, and that its type fits Send's id parameter without a cast. Nothing else in the send logic moves: the flags, timestamps and pose switches stay where they are. A useful check is one that asserts each OpDefine member equals its old literal, so a later renumbering of the table is caught.